The combat UI's delay settings (the wait before finishing combat, before rotation, and while wounded enemies are highlighted) should be stored as floats. Then they can be handed to Unity's wait calls directly, without a cast at every coroutine.

Right now HandleCombatFinish, PerformRotation and the wounded-highlight coroutine each build a WaitForSeconds with an explicit float cast on waitForSecondsOnFinish, waitForSecondsBeforeRotation and waitForSecondsOnHighlightWounded. WaitForSeconds takes a float, so the casts suggest these fields are declared with another numeric type, probably double or int. I want the fields themselves to be float so the coroutines pass them straight through. Keeping the casts would hide the mismatch and leave other call sites to repeat them.

The field declarations are elsewhere in this class and need changing. If they were int, any serialized values in scenes or prefabs should still be checked after the type change. Any other code that reads or assigns these fields may also need adjusting and still needs a look. A useful test checks that each coroutine waits the configured number of seconds, including fractional values, before it fades, raises RotationReady or invokes its callback.